The NotfisXML import loses data and reports success when it should not. When the processing step fails for a file, the import stops but the caller still gets a successful result, and that file, already deleted on the server, is simply deleted locally at the next run. A file that throws partway through can leave some of its staging rows behind. A file whose name already exists in the processed or error folder cannot be moved there. I want failures reported to the caller with their message, failed files kept in the error folder, no partial staging rows, and same-name files kept without overwriting.

Today, when a run starts with files still sitting in destinoBaixados, the else branch deletes them all, so the loop only sees what this call downloaded. Those leftovers get there when retFunc.erro is true. In that case the code logs, rolls back pTransacao and breaks, and skips the MoveTo. The server copy is already gone, so deleting the leftover at the next run destroys the only copy of a file that never imported. The same branch also leaves ret untouched, so ExecutarImportacaoNotfisXML tells the caller all went well even though processing stopped.

I keep the clearing of destinoBaixados, because the loop relies on seeing only fresh files. Instead of deleting the leftovers, I move them into destinoErros, creating that folder first. In the retFunc.erro branch I set ret.erro and copy retFunc.mensagem into ret.mensagem before the rollback and break. The caller then sees the real message, for example "Nenhuma nota a processar." when a key is unknown to the database. The comment about where the file ends up has to say it reaches ErrosNotfisXML at the next run.

The catch block moves a failing file to the error folder and carries on with the next file, but it never undoes the staging rows that file had already inserted. A file that fails after its first insert leaves partial data. I add pTransacao.Rollback() there, as the error branch already does. I still need to check how pTransacao is scoped per file and whether it can already be committed or rolled back when an exception reaches the catch, since a second Rollback could itself throw.

Both moves currently build the path by joining the folder and the file name with "/". FileInfo.MoveTo throws if the target already exists, which happens easily when the server sends a name again. That can push a file that imported fine into the catch, and then the move to the error folder can fail the same way. A private helper, DestinoLivre, returns the plain path when it is free. Otherwise it appends the time of the move (yyyyMMddHHmmssfff) to the name, so the older file is never overwritten. Path.Combine also replaces the manual separator. I use it for the processed move, the catch move and the leftover move.

The tests should pin down several cases. A file with an unknown key gives ret.erro with the processing message. A second import then succeeds and leaves that file in ErrosNotfisXML. A file that fails after partial inserts leaves no staging rows in either listing order. A name already present in the processed folder still lands there. The test setup must also clear BaixadosNotfisXML so leftovers from one test do not leak into the next.